The daily-login reward check ignores the timestamps passed into it. It reads the dates off the networking object instead, so it can compare against stale or unset values. The "is this login on a later day" decision should rest on the timestamps the caller supplies.

Today `CheckIfLoginIsNextDay` takes `currentLoginTimestamp` and `latestTimeStamp` but builds its two dates from `networking.lastLoginDate` and `networking.currentDate`. `latestTimeStamp` is used only to guard against an uninitialized server time, which throws when it is 0. So the result depends on whatever those networking fields hold at call time, and that probably need not match the values the caller just passed. I'll convert both parameters with `Utilities.ConvertUTCTimeStampToUTCDateTime` so both sides are UTC and the `.Date` comparison works on the same basis. I'd rather do that than keep reading the networking fields and try to keep them in sync.

Callers still need checking, to confirm they pass the previous login time as `currentLoginTimestamp` (the name is confusing) and a real server time. The conversion helper needs a look too, to confirm it treats its input as seconds or milliseconds consistently. A test should pin these cases: one timestamp just before UTC midnight and one just after gives true; two on the same UTC day give false; `latestTimeStamp` of 0 still throws.